Several file helpers in this common-types code misbehave on ordinary Windows paths. Making a temporary copy of a file renames every occurrence of its extension in the path, not just the final one, so a folder such as "x.txt" is renamed too. The long-path existence check drops the leading "\\" of UNC paths. It compares directory and file names case-sensitively, so differently cased input is reported missing. A missing final segment can still yield a result. Reading an RTF file leaves its reader open. These helpers should follow Windows path semantics and release file handles.

Start with the temp-copy helper near the top. It takes the extension from FileInfo and builds the new path with string.Replace. Replace swaps every occurrence of that extension in the whole path. So "C:\x.txt\y.txt" becomes "C:\x.tmp\y.tmp", and the target lands in a folder that probably does not exist. Path.ChangeExtension touches only the final extension, which is what the existing comment says Replace fails to do. I keep the branch for an empty extension that appends ".tmp". ChangeExtension would give the same result there, but keeping it makes the intent plain.

The long-path existence check splits the path on '\' with RemoveEmptyEntries and seeds testPath with the first segment. For "\\srv\share\a" that seed is "srv", so every later probe is built on a relative-looking path, and UNC lookups fail. I could special-case a "\\" prefix. A simpler fix is to measure the run of leading backslashes as the length difference between pathStr and pathStr.TrimStart('\\'), then prepend that substring to subDirNames[0]. This covers UNC roots and a single leading backslash without branching, and a drive path such as "C:\..." gains nothing.

In the same method, each subdirectory name from GetSubDirsLongPath is compared to the requested segment with ==, and the final file name from GetDirFilesLongPath is compared the same way. The file system ignores case, so asking for "Foo" when the folder is "foo" wrongly reports not found. Both comparisons should use String.Equals with StringComparison.OrdinalIgnoreCase. That matches file-system name matching better than a culture-aware comparison would. Relatedly, the block that fills returnInfo can finish with directoryExists still false, and the method then returns whatever it holds. I need to look again at how returnInfo is assigned earlier. The safe contract is to set returnInfo to null when the walk did not find the path, so callers cannot mistake a partial result for a hit. I should check the callers to confirm they already treat null as "missing".

The RTF read opens a FileStream with FileShare.ReadWrite, wraps it in a StreamReader, and calls ReadToEnd, but never closes anything. The handle stays open until finalization and can block later writes or deletes. Closing the reader after ReadToEnd also closes the stream underneath. A using block would be tidier, but it would also restructure the surrounding try/catch. An explicit Close keeps the change small. The close still does not happen if ReadToEnd throws. The temp-copy method above also opens two streams, and whether they are closed further down needs a look.

Tests should pin down several cases. The temp path for "C:\x.txt\y.txt" should be "C:\x.txt\y.tmp", and a file with no extension should just get ".tmp" appended. A UNC path given to the existence check should be probed from "\\srv\share", not "srv\share". A mixed-case directory or file name should be found. A path whose last segment is absent should return null. After reading an RTF file, the file should be deletable right away.